The check in isTTPeriodsStateEqual that decides whether timetable periods are in sync only reflects the last previous period. An earlier previous period that vanished from the new list still counts as "in sync". It should report in sync only when every previous period's description is still present.

Right now, for each previous period, the inner loop sets repParams.IsPeriodsinSync to false on every mismatch and to true on a match. Each outer pass overwrites the result of the one before it. So the final value depends only on the last entry of previousTTPeriods. With previous A, B and new A, C the answer is false only because B happens to be last. With previous B, A it would wrongly be true. I'll treat the check as an "all must match" test. I set the flag to true up front, track a local found per previous period, and on the first previous period with no match I set the flag to false and stop. This avoids an extra pass and makes the result independent of order.

There are edge cases. If previousTTPeriods is non-null but empty, the flag now becomes true, where before it stayed at whatever it already was. If repParams.TTPeriods is empty while previous periods exist, the result is false. The null path is left as it is. Tests should cover a missing earlier period, all periods present in a different order, and an empty new list.